The service's message handler is still named after a "socket server", yet the field it is wired to is `_tcpServer`. A lambda parameter elsewhere also carries a stray "test" prefix. These mismatched names mislead readers, and the naming should match the objects involved without changing behaviour.

In the constructor, `_tcpServer` is created as a `Server`, and its `MessageReceived` event is subscribed to a handler named `_socketServer_MessageReceived`. There is no `_socketServer` in this code, so the name probably predates a rename of the field. It makes anyone reading the subscription hunt for an object that isn't there. The handler itself deserializes the incoming string into a `ComMessage` and dispatches on it, and none of that logic needs to change. I'll rename the method to `_tcpServer_MessageReceived`, following the usual field_Event convention, and update the subscription line to match.

The method is private, so the only references should be the subscription and the declaration, though I'll still search the project to be sure. In the common helper, the lambda parameter `testUpdateFileJsonInfo` inside the `Select` over `fileJsonInfos` gets the same treatment and becomes `fileJsonInfo`. This is a pure rename with no behavioural effect. No new test is needed beyond the existing message-handling and file-info conversion paths still building and passing.